The Settings screen has no working Browser section. The view leaves out the browser rows because their models don't exist yet. A user can't see which browsers are paired with the open vault, can't remove a pairing, and can't turn the browsers' host program on or off for each installed browser. Settings should list the paired browsers for the open vault when the app serves that vault, and should show the per-browser host choices or explain why they are unavailable. The settings model should also be ready to carry the Qualelia account once the shell provides it.

Today SettingsViewModel is built from the session, the desktop preferences and an optional file picker. The shell creates it for the Settings destination with just those three. Nothing in it knows about the vault's authority, so it cannot reach the paired browsers. The view's frame comment says as much: the browser, account and update rows are left out, and their lookups stay null. The pairing row builder still binds to Status, StatusTooltip and the Unpair commands. Those names belong to a model that was never wired in.

I'll add an optional AppAuthority parameter at the end of the constructor, so existing callers keep compiling. When the authority is present, the constructor builds a BrowserFillViewModel from it and hands it UiThread.Post, so pairing updates land on the UI thread. With no authority, BrowserFill stays null, because a vault that isn't served has no paired browsers to list. In the shell, I look up the open vault whose Session matches the current one and pass its Authority. Both Vaults and the match can be missing, so null-conditionals carry that through to null. I considered passing the authority through the session itself, but the open-vault list already pairs a session with its authority, so that lookup is the narrower change.

The host program part doesn't depend on the vault, so BrowserHosts is a lazily initialised property. It is read the first time the Browser leaf is shown, not when Settings opens. It asks HostProgram.TryForTheApp for the app's program, using the CLI link, the base directory, the AppImage location and PATH. On success it builds BrowserHosts for this user's host places. On failure the error string goes to BrowserHostsViewModel along with a null hosts value. I still need to check that BrowserHostsViewModel really copes with that null when it has an error. The null-forgiving operator on McpAppImage.ForThisProcess() also deserves a second look outside AppImage runs. I'll add an init-only Account property for the shell to set later.

The view needs matching changes. SettingsView gives PairingsList its grouped-rows panel and a PairingItem template. The row builder switches to Summary, Identity, IsConfirmingRemove, AskRemoveCommand, CancelRemoveCommand and RemoveCommand.

Tests should check three things. BrowserFill is null without an authority and present with one. The shell passes the authority of the matching vault. BrowserHosts is read only once and carries the lookup error when no host program is found.